This KC112 scenario, documented as TS 37.571-1 Clause 4.3.1-46, selects the wrong 3GPP GNSS test case. That case does not match its own pass limits: a 2.5 s response time and sigma limits of 50 m at 67 % and 100 m at 95 %. It should select the matching test case so runs are evaluated against the intended definition.

Right now the scenario sets `Settings.LbsSettings.GnssSettings.TestCase3Gpp` to `Gnss3GppTestCase.Ts37_571_13_7_8_3`. The surrounding settings describe a different case. The reference comment points at TS 37.571-1 Clause 4.3.1-46. The pass limits use a 2.5 s response time against the 2 s requested in the LPP QoS, sigma limits of 50 m at 67 % and 100 m at 95 %, and the fixed 51.3 m. So the enum value is the odd one out. I fix the selection to `Gnss3GppTestCase.TestCase4` and leave the limits and `MaxRandomLocationOffsetToRefPosition` (3000 m) alone, since those follow the cited clause.

Sibling scenarios in KC112, KC111 and KN402 get the same kind of correction, so this file should line up with them. Whether anything else still references the old member probably needs a look. A test should load this scenario and assert that `TestCase3Gpp` is `TestCase4`, with the offset and limit settings unchanged.